The section unit logic element, like the title, part and book units, still uses the old lowercase `RedactionalUnit` member names and the old way of calling the shared `IsAs` helper. It needs to match the current enum naming and helper signature so the editor builds again. Detection must behave exactly as before, including the rule that a bare heading word is not read as a numbered unit.

`SectionUnitLogicElement` returns `RedactionalUnit.dzial` as its `UnitType`. Its static `IsAs(text)` calls the base `IsAs(text, out number, RE)`. It then returns false when the trimmed, lowercased captured number equals the unit's own description, also lowercased. The enum members are now PascalCase (`Dzial`, and `Tytul`, `Czesc`, `Ksiega`, `Pauza` in the sibling units), and the base helper now takes the number by `ref`. So both the `UnitType` override and the self-name check need the renamed member, and the call needs `ref number`.

Switching to `ref` works without further change, because `number` is already set to `string.Empty` before the call. If the helper leaves it unchanged on a miss, the `IsNotNullOrEmpty` guard still skips the comparison. I keep the self-name rejection as it is rather than moving it into the base class, since each unit compares against its own description. A test should pin down that a numbered "dział" heading is recognized. It should also check that text whose captured number is just the unit's own name is rejected, with any casing or surrounding spaces.